The data console's Properties button does not work. Its enabled state does not follow the port going online and offline, so it can be in the wrong state. Clicking it should open the port's settings, such as port name, baud rate and flow control for a serial port, or address and TCP port for a network port, but the comm port documents have no settings view to open. Separately, the console fails on Mono when it trims its log, because that code calls into user32. Users need to change port settings while offline and run the tool on Mono.

The console binds `buttonProperties.Enabled` to `Offline` through the event name "Validate". Every neighbouring binding uses "Validated", so this one probably never refreshes when the port connects or disconnects. I am changing it to "Validated" to match. `buttonProperties_Click` asks the factory to create the document template's default view. The comm port document types are not registered yet, so that call has nothing useful to create. In the same file, the variable holding the result of `FindView("AppView", factory.Root)` is typed `ViewTemplate`. That looks like a lookup of a live view rather than a template, so I am retyping it as `IView`; the actual return type of `FindView` still needs a check. The registration itself belongs in the factory setup: both comm port document types get a properties view as their default and the data console view as a secondary one. A few usings (`DevAge.ComponentModel`, `Model`, `Status`) also look unused here. I am dropping them after confirming nothing in the file still needs them.

Log trimming calls `SendMessage` from user32 with `WM_SETREDRAW` to hold off painting, and Mono has no such library. I could catch `DllNotFoundException` around each call, but trimming runs often and paying for an exception each time is poor. A platform check on `Environment.OSVersion` is also possible, but it says nothing about which runtime is loaded. Instead, I am renaming the P/Invoke to `SendMessageWin32` through `EntryPoint` and keeping a private `SendMessage` wrapper with the same signature. The wrapper returns `IntPtr.Zero` whenever `Mono.Runtime` is present, so existing call sites stay untouched. On Mono, trimming then still happens but may flicker. Any caller that depends on `SendMessage`'s return value, perhaps something built from `WM_USER`, still needs a look, since it will get zero there.

Tests should pin down three things. Properties is enabled exactly while offline and follows each transition. Clicking it opens the settings view for both serial and network ports. Trimming the log under Mono does not throw.